The MySql provider still speaks Oracle. Paged queries are wrapped in ROWNUM subqueries that MySQL rejects. ISNULL is rewritten to NVL, but only in upper case and even inside string literals and identifiers. The table-exists query and script execution just throw "Not yet implemented". GUID parameter wrapping also catches longer names that share a prefix, so @id corrupts @idx. We want to run the workflow service on MySQL/MariaDB, so paging, null handling, concatenation, GUID parameters, table checks and scripts all need to produce statements the server accepts.

Today AdaptSqlStatement in the MySql provider is a copy of the Oracle logic. When count is non-zero it wraps the statement in ROWNUM subqueries: one form when start is above zero and a simpler form otherwise. It then replaces every "&" with AND. If the text contains "ISNULL", it replaces that with NVL everywhere. For GUID parameters it does a plain string Replace of each recorded name with UNHEX(name). None of the ROWNUM or NVL output is valid MySQL. The TableExists query getter and ExecuteScript both throw, so any caller that checks for a table or runs a script fails outright.

For paging, MySQL has LIMIT offset, count, so I append " LIMIT start, count" whenever count is non-zero. With start 0 this gives LIMIT 0, n, so the two branches collapse into one. Appending assumes the statement has no trailing semicolon and no LIMIT of its own. That is probably true for generated SQL, but it is worth keeping in mind.

For null handling I use a case-insensitive regex on \bISNULL\s*\( and turn it into IFNULL(. Requiring the word boundary and the opening parenthesis means identifiers that merely contain ISNULL, and IS NULL predicates, are left alone, and lower-case isnull is caught too. The blanket "&" to AND replacement goes away because it rewrote literals and identifiers as well. Whether any caller still relies on "&" meaning AND needs a look. Concatenation arrives as the {{+}} placeholder, and I turn it into ||. That only concatenates if the server runs with PIPES_AS_CONCAT, so the comment has to say so, and the provider's ConcatChr should return " || " to match.

The GUID parameter loop needs two fixes. First, match whole names only, using the escaped name followed by a (?!\w) lookahead, so @id no longer rewrites @idx. Second, skip a name already processed earlier in the list, found by comparing guidparams.IndexOf with the index. Without that, a second pass over the same name would rewrite the @id inside UNHEX(@id) again and nest the wrapper. Elsewhere, the where-clause builder has an Oracle-only branch that turns literal GUID values into HEXTORAW with the dashes stripped. It needs a matching MySql branch that produces UNHEX the same way, or literal GUID filters will compare text against BINARY(16) columns.

The table-exists query becomes a COUNT(*) over information_schema.tables, limited to DATABASE() and with table_name = '{0}' for the caller to format. ExecuteScript takes only the script text, so it needs a connection from somewhere. I keep the last connection returned by either CreateConnection overload in a field and hand it to MySqlScript, which splits the script on semicolons and returns the result of Execute. The catch is that this ties the script to whichever connection was created most recently. If no connection was created first, the field is null and MySqlScript will probably throw. If the factory instance is shared, another caller's connection could be picked up. I accept that because the interface gives me no connection argument.

A test should build a MySql Provider with FirstResult 20 and MaxResult 10 and format a statement that has lower-case isnull, {{+}} and an ORDER BY. It should expect IFNULL, ||, and "LIMIT 20, 10" at the end, and it should check that ConcatChr returns " || ". Worth adding later: a statement where a GUID parameter name is a prefix of another parameter, plus a repeated name, to pin down the whole-name, once-each wrapping.